The factory method that hands out the server database operator is named `CreateB`, which tells a reader nothing about what it returns. Every entity class, controller and helper that talks to the database calls it. It should get a descriptive name that makes clear it produces a `DbOperate` for the requested server. All callers, including the Account entity's Insert and Update, should use the new name. Behaviour must stay the same.

Right now the Account entity's Insert and Update each call `ServerFactory.CreateB(DBOper.Server)` and then call `InsertRecord` or `UpdateRecord` on the result. The same call appears in the other entities (UserInfo, Price, Detail, AccountKind, Operator, Machine), in several controllers and in Customer_Base. Elsewhere the result is assigned to a `DbOperate` variable, so `CreateB` returns a database operator, but its name does not say so. I'm renaming it to `CreateDbOperate`. It matches the return type and the `m_clsDbOperate` fields it feeds.

I'm doing a plain rename rather than adding an alias and keeping `CreateB`, because two names for the same factory would just spread the confusion. That means every call site has to move at once, including files I haven't opened yet, and the factory declaration itself needs updating. The table names, field arrays, values and key columns stay exactly as they are. The compiler is the main check: any leftover `CreateB` reference fails the build. A quick insert-then-update round trip on Account should confirm the renamed factory still reaches the same server.